The test suite answers the program's dialog boxes in several different ways, one per test file. Graph, web-host and external-sensor tests each carry their own polling or timer loop to find a modal box and press a button or close it. That duplication makes the tests hard to keep consistent, and some of them are fragile. All the tests should answer dialogs the same way and check which boxes appeared.

Today the external-sensor tests call Devices.Boxes around a button click and compare its result to the single caption "DalvaZo". GraphTests has its own RunAndAnswer, which clicks from a background task, sleeps and polls the open forms up to 100 times, then waits on the task. WebHostTests builds a Windows.Forms.Timer inline that only looks for MessageBoxForm. I want one shared helper in the Ui module instead. It runs the action on the UI thread and, while the action blocks in a modal loop, uses a 100 ms timer to find modal forms. It presses the named button if one is given, otherwise closes the box, and returns the captions it answered as an array. Running it on the UI thread with a WinForms timer avoids the cross-thread polling and the fixed sleeps.

In this file the two calls become Ui.Answer, and the assertions compare against the array {"DalvaZo"}. That way they still pin down that exactly one box, captioned DalvaZo, appeared. I should check that Devices.Boxes has no other callers before removing it. In the lines I have, these two calls use no button name, so each box is simply closed.